The parser's token-matching checks are cluttered with redundant casts. Every keyword or punctuation check wraps the current cursor value in `(object)` before comparing it to null, and passes the parser to `MλMatch` as `(BaseParser)this`. Other parser files do the same. The noise makes long nested matching blocks harder to read and review, draws redundant-cast warnings, and makes the files inconsistent with places that already pass `this` directly. I want these checks written plainly across the parser files, with parsing behaviour exactly as it is today.

Each of these rule methods has the same shape. It saves the position in `positionStart`, calls `bm.c.MoveNext()`, and tests `bm.c.Value` against a pattern such as `Patterns._TIMES`, `_OVER`, `_LPAR`, `_RPAR` or `_COMMA`. If the test fails, it calls `this.MλFailed(bm.c.Value)`, and inside the attribute loop it also breaks out. The test first compares `(object)bm.c.Value != null` and then calls `MλMatch<RObjectType>(pattern, (BaseParser)this, default(RObjectType))`. Both casts are noise. `this` already derives from `BaseParser`, so it converts implicitly, and a plain null comparison reads the same to anyone scanning these deeply nested blocks.

The casts are not entirely inert, so I need to check two things before dropping them. First, `(object)x != null` forces a reference comparison. If the type of `bm.c.Value` declares its own `==`/`!=` operators, the plain form calls that operator instead. So I have to look at the token type and confirm it has no such overload, or that any overload treats null the same way. If it has one that does something else, I either keep the cast there or switch to `is not null`. Second, removing `(BaseParser)this` could change which `MλMatch` overload is chosen if there is one taking a more derived parser type. I'll check the declarations. Another parser file already calls `MλMatch(SqlTokens._OPTION, this, default(RObjectType))` without the cast, which suggests the plain `this` binds the way we expect, but I'll confirm it for this file rather than assume.

I'm keeping the explicit `<RObjectType>` type argument and the `default(RObjectType)` third argument. They don't get in the way, and changing how the generic is inferred is outside this tidy-up. I'm also keeping each file's existing form of the check. Some use `Value != null && MλMatch(...)`, with or without a negated wrapper, others use `Value == null || !MλMatch(...)`. Rewriting the boolean structure would touch far more than the casts and add risk for no gain. The cast removal is mechanical enough to do in every parser file at once, so the other files with the same pattern, including those using `cursor.c` and `c.c` cursors, get the same treatment.

Control flow has to stay exactly the same: the `MλFailed` calls, the `break` in the comma loop, and the `Commit`, `Rollback` and `Reset` calls that rewind to `positionStart`. The comment near the `_RPAR` check says that a missing close paren still rewinds through the later Reset. Nothing about that logic should move; only the condition expressions get simpler.

The edge cases are the null-value path and the mismatch path. When `MoveNext` succeeds but `Value` is null, the condition must still short-circuit before `MλMatch` is called and go to `MλFailed`. That holds as long as the null comparison stays reference-based, which brings me back to the operator check above. A token that is present but doesn't match must still fail, and in the cast-argument attribute loop it must still leave `attributeCount` and `separatorCount` recording the last complete attribute.

For tests, I'd rely on the existing parser suite and make sure it covers each pattern touched here. That means a TIMES sequence with the two TIMES tokens and OVER, parenthesised single-argument and two-argument forms with a comma, the cast form with comma-separated data attributes including a trailing bad separator, and a missing closing paren that must rewind. Asserting the same AST output and the same failure positions as before is the check that the cleanup changed nothing.